When the character stands still on flat ground, the foot IK goals are not given the character's own rotation, so the feet can be turned wrongly. On level ground each foot should line up with the character's facing. This matters because misrotated feet look broken while standing.

The feet IK test already checks that the IK goal positions are lifted toward the ground that the feet's rays hit when the character stands on the platform. It says nothing about rotation. The foot rotation goal on flat ground probably does not come from the character's rotation today. It may be left at a default, or built from the ground normal alone and never combined with the character's heading. I want the rotation to be derived from the surface normal combined with the player's own rotation. That way, on level ground it reduces exactly to the character's rotation. The adjustment for slope should stay on top of that for slanted ground.

The test keeps the standing-on-platform setup. After the first 60 frames it reads the Animator's IK rotation for the left foot and checks that its w is 1 to three decimal places. That is the identity rotation, so the check assumes the player faces along the default direction at that point. Checking one foot is enough for the flat case. The later walk off the platform and the height-difference checks stay as they are.